Loading a scene through the asset loader throws a NullReferenceException when the caller passes no completion callback. Loads of other asset types can already be started as fire-and-forget, but for scene paths the callback is invoked unconditionally. Loading a scene without a callback should simply do nothing extra instead of crashing. This should hold for every overload, whether it takes zero, one, two or three extra parameters.

Each load overload first checks whether SourcePath ends with SceneExt, using a length comparison plus Substring. In that branch it calls _OnLoaded right away, passing the forwarded parameters and m_LoadedObject. There is no null check, so a caller who leaves the callback as null gets a NullReferenceException for scene paths. The branch is marked only with the comment "参考回调用法" ("refer to callback usage"). Four overloads repeat the same pattern, with zero, one (_Param), two (_Param1, _Param2) and three parameters, so all four fail the same way.

The fix is to guard each of those four invocations with a null check before calling _OnLoaded. I keep the explicit `!= null` test over the `?.Invoke` form so it matches the surrounding style and stays compatible with older C# compilers that projects like this may target. I leave the m_LoadedObject == null branch and the later paths untouched. I have not confirmed whether they call _OnLoaded unguarded too, so they probably deserve a separate look. A test should load a path ending in SceneExt through each of the four overloads with a null callback and assert that no exception is thrown. It should also confirm that a non-null callback is still invoked exactly once with the passed parameters.